When a user logs on under a different name with a wrong password, their identity is still switched to that name and everyone is told about the rename before the password is rejected. The name should change only after the password checks out.

Inside the try block of the logon handling, the code first compares callingUser.Identity with targetIdentity. If they differ, it calls context.Service.ChangeIdentity and raises OnUserNameChanged, and only then calls context.Service.AuthenticateUser(targetName, targetPassword). AuthenticateUser probably reports a bad password by throwing, which the surrounding catch handles. By then the rename has already been applied and announced, so a failed logon leaves the caller under the new name.

The fix is to authenticate first, at the top of the try block, so a throw stops the logon before ChangeIdentity or the notification runs. The other steps keep their order: the identity change, UpdateActivity, then LogOn. Reordering is enough; I don't need a rollback in the catch, because nothing has changed yet when authentication fails. When the identities already match, the only difference is when authentication happens. Tests should check that a wrong password leaves Identity as it was and raises no OnUserNameChanged, and that a correct password still renames and logs on.